Two request/reply pairs in the message definitions use their own WM_APP slots: the photos-from-server and reverse-photos-from-server requests, and the set-preview-image and set-preview-image-timeout replies. They do not line up with the thumbnail and album-thumbnail messages that the rest of the code already uses for the same job. The cover of a gallery channel or an album is asked for and answered on different message IDs depending on who sends it. Requests and replies should share one set of values so that covers actually reach the UI.

Right now MSG_GET_PHOTOS_FROM_SERVER is WM_APP + 427 and MSG_GET_REVERSE_PHOTOS_FROM_SERVER is WM_APP + 428. The matching replies, MSG_SEND_SET_PREVIEW_IMAGE and MSG_SEND_SET_PREVIEW_IMAGE_TIMEOUT, are WM_APP + 458 and 459. In practice these fetch a gallery channel's cover, keyed by its GUID, which is the folder under DownloadPath, and an album's cover, keyed by its folder. That is the same work done by MSG_GET_THUMBNAIL / MSG_GET_ALBUM_THUMBNAIL and their _RES replies. Because the numbers differ, a handler listening on the thumbnail IDs probably never sees these requests, and replies sent on 458/459 probably go unanswered.

I am aliasing the constants to the thumbnail messages instead of renumbering them to fresh literals. That keeps one source of truth, and if the thumbnail values ever move, these follow. I also add a short comment saying what each request carries, since the names no longer describe what they do. The EyeStage UI send constants get the same treatment in their own file, where I point them at the existing UIActionMsg/SettingMsg values, for example WM_APP + 163 for album covers.

Aliasing means WM_APP + 427, 428, 458 and 459 become unused here. I still need to check that nothing compares against those raw numbers. I also need to check that a switch on message IDs doesn't now hold two case labels with the same value, which would not compile. A test should assert that each alias equals its thumbnail counterpart, and that a cover request round-trips through the thumbnail handler.